The MIME utility class is being renamed from MimeCodec to MimeHelper, and several of its members are getting new names. The account-settings defaults still call the old local-domain method, so they break the build. They need to use the renamed helper and keep the same HELO default.

Right now both initialisation paths in this settings class set heloDomain to MimeCodec.GetLocalHostDomain(). The comment in the first path says this is deliberate: the HELO domain should default to the local host domain, not to an empty string. The shared MIME helper is being renamed across the project. MimeCodec becomes MimeHelper, and its methods get new names as well, such as EncodeHeader becoming EncodeMimeHeader, TryFindHeader becoming ParseNamedHeader and FoldingSeparator becoming FoldSeparator. The local-domain lookup is now GetLocalDomain. Once the old class name is gone, these two call sites stop compiling.

The fix is a mechanical rename at both spots. I'm not adding a compatibility alias on the old name, because every other caller is being moved in the same pass. The behaviour should stay the same, provided GetLocalDomain returns what GetLocalHostDomain returned; that needs checking. The other default fields stay as they are. I still need to search the rest of the project for any remaining MimeCodec references. A test should confirm that a freshly constructed settings object, built through either path, has a non-empty heloDomain equal to MimeHelper.GetLocalDomain().